Constructing a string in place through the allocator-aware helpers emh and emm goes through a separate routine from the one the other construct paths use. All of these paths should share one routine, so that a string built in raw storage always ends up the same way: a full, independent copy of the source.

Right now emh casts its std.fj* allocator to std.hg* and calls emo, and emm calls emo directly. emh's summary says it is the same forwarding as ekq, which probably goes to emk instead. emk is the real construct step. It sets the target up as an empty inline string (length 0, capacity 15) and then copies the whole value into it with buu, from position 0 to uint.MaxValue. emo probably repeats that work. Keeping two routines for one job invites them to drift apart, so I point both emh and emm at emk and change their summaries to match. The allocator cast in emh stays as it is.

I still need to check whether anything else calls emo. If nothing does, it can be removed. A test should construct into zeroed memory through both emh and emm, once with a short inline string and once with one long enough to need a block. It should then change the source and confirm that the target keeps its own value.